Sometimes the UI test run does not finish and hangs indefinitely. When libgdiplus corrupts the heap, the process aborts, but the abort is followed by a crash report that never completes. We want the test host to exit promptly in that case, so runs fail visibly instead of stalling.

The static constructor of Ui in the test project starts a UI thread with a marshalling control, and the tests drive WinForms on Mono through libgdiplus. When libgdiplus corrupts the heap, glibc detects it inside malloc and raises SIGABRT while still holding the malloc lock. Mono's SIGABRT handler then tries to produce its crash report, which allocates and so blocks on that same lock for ever. The process never exits.

The simplest fix is to restore the default disposition for SIGABRT (signum 6, handler SIG_DFL, i.e. a null pointer) through a P/Invoke to libc's signal at the start of the static constructor, before any GDI+ work happens. The host then dies immediately and the runner reports a crash. We lose Mono's crash report for aborts, but it never finished in this situation anyway. I will only call this from the test helper, not from product code. It probably needs a Linux/libc environment; on Windows the DllImport would fail, which is worth checking if the tests ever run there.